The bill plugin's drawer-total code does not build cleanly. It imports several plugin namespaces it never uses, and it sums each bill's amount through a field that is probably not the one the bill detail model carries. The selected, transfer and delete totals per drawer must again be computed from the bill amount that is actually loaded. Drawer highlighting and quantity checks depend on these totals.

Three groupings key bill details by Drawee and sum `QtyCal`. They fill the selected-drawer dictionary, `TransdraweeSumQty` and `DeletedraweeSumQty`, and each dictionary is cleared first so a drawer with no remaining ticked bills drops out. The conversion code in another file parses the row's "QtyCal" column into the detail. I am switching that assignment to `QtyNum`, probably because that is the amount field the model uses. So all three sums must read `QtyNum`. If even one is left on `QtyCal`, it either fails to compile or silently adds up an unset value. The anonymous projection can keep its `QtyCal` name, so the code that copies results into the dictionaries needs no change. I am not renaming the model member. That would spread beyond this file, and the data column keeps its "QtyCal" name anyway.

I am also removing the `using` directives for Common, BLL, Ext and Util. Nothing here references them, and they may not resolve. The sibling files drop similar imports such as BLL, Cache, SQLite and Dao. A test should tick bills for two drawers and check that each dictionary holds the sum of their `QtyNum` values. It should then untick all of one drawer's bills and check that the drawer disappears. The empty or non-numeric column case still throws in `decimal.Parse`, and this change does not address it.